The shop messages, ShopClientProto, SingleChargeRebatesProto and SingleChargeRebateProto, implement only the non-generic pb::IMessage. The same is true of many other message classes across the Proto namespace. Code that works with strongly typed messages, or that expects the common shared behaviour of a message, cannot treat these classes the way it treats properly typed ones. Every message class should expose the typed message contract and the shared base behaviour, so the shop types can be used like any other message.

At present each of these sealed classes declares only pb::IMessage. They already carry a typed parser, such as the static MessageParser<SingleChargeRebatesProto>. Their declarations, however, don't promise the generic IMessage<T> contract, and they don't share the common ProtoMessage<T> base. Generic helpers constrained on IMessage<T> probably can't accept them. Any behaviour the base class provides has to be duplicated or goes missing. The fix is to have each class derive from ProtoMessage<Self> and implement pb::IMessage<Self>. The same pattern is being applied across the other message classes, such as BoonProto, HeadProto, PrizeProto and FundProto, so the codebase stays uniform. I won't treat the shop file as a one-off.

This gives each class a base class, and C# allows only one. Because the classes are sealed and appear to have no base today, that should be fine. I still need to check whether ProtoMessage<T> declares abstract or virtual members that these classes must implement or override. I should also check whether IMessage<T> requires members the classes don't yet have, such as a typed MergeFrom(T), Equals(T) or Clone. Those may need to be added or adjusted. The nested Prize message inside ShopClientProto relies on PrizeProto, which gets the same treatment elsewhere. A test should parse and serialize each shop message through its Parser and confirm the round trip is unchanged. It should also confirm the classes can be passed where an IMessage<T> is required.